When a fixed reimbursements-and-deductions upload sheet has more than one row for the same employee, date, type and name, the rows should end up as one payment or deduction on that pay record, carrying the sum of the rows. Today they probably do not. Two rows of 100 and 50 for the same payment should give a single reimbursement of 150. Two rows of 30 and 20 for the same deduction should give a single deduction of 50. Duplicate records on a timesheet make payslips and totals hard to trust, so this matters. A test should hold this behaviour in place.

The upload code for fixed reimbursements and deductions finds the timesheet for each row. It then looks for an existing ReImbursement or OtherDeduction with the same TimesheetId and type, and it only looks in DataContext.ReImbursements or DataContext.OtherDeductions. That query goes to the database. A record created by an earlier row of the same sheet has not been saved yet, so the lookup does not find it. I expect the second row then builds a fresh record instead of adding to the first, which leaves two rows on one timesheet where one summed row is wanted. The code probably already adds amounts when it finds a match, because rows that hit stored records behave correctly.

The fix is to search the pending lists first, lstR for reimbursements and lstD for deductions, matching on TimesheetId and ReimbursementTypeId or OtherDeductionTypeId. Only if nothing is there do I fall back to the stored records. I prefer this to calling SaveChanges after every row. Per-row saves would change how the upload commits and could leave a half-applied sheet when a later row fails validation. Putting the lookup in the in-memory lists, with a short comment on why lstR comes first, keeps the batch intact and needs only a small edit at the two lookup points.

I still need to check how the matched record is then used. If a found record is also appended to lstR or lstD, finding it in the list must not add it a second time or insert it twice. I also need to check that a record loaded from the database and then placed in the list still keeps its amount correctly when a third row arrives. The match has to use both the timesheet and the type id. Two different payment names on one timesheet must stay as separate records.

The test builds its own data: an employee with a contract, an unpaid March 2026 timesheet, a taxable reimbursement type and a deduction type, all with unique names. It writes a "Fixed" sheet with two payment rows of 100 and 50 and two deduction rows of 30 and 20, all on 31/03/2026. It runs frmUploadData with the UPLOADFIXEDREIMBURSEMENTSANDDEDUCTIONS upload type and expects the "Data Uploaded Successfully!" message. It then checks that the timesheet has exactly one reimbursement of 150 and exactly one deduction of 50. Comparing whole arrays catches both a duplicate record and a wrong sum.